The recruit candidate list on `RecruitConfig` is exposed under a misspelled name, `CurrentRecuitCandidataList`, and every caller has to repeat the typo. That includes the jail/recruit screen code and the recruit tests. Other misspellings of the same kind sit nearby, such as "Stagy" and "Surffer". Please correct the spelling so the public name reads as intended and is easy to find by search. The saved candidates and the recruit screen's behaviour must stay exactly as they are today.

The recruit screen in this file reads `StrategyGameData.Instance.recruitConfig.CurrentRecuitCandidataList` in three places. It refills the list via `recruitManager.Refresh()` when the list is null, it reassigns it in `RefreshRecruitCandidates`, and in `Employ` it removes the hired character's id and writes the list back. The only problem is the name. The property's setter mirrors every assignment into player preferences under `CURRENT_RECRUIT_CANDIDATE_KEY`, whose string is "recruit_candidate_key". The loader rebuilds the backing field from that key. Because the key string is separate from the identifier, renaming the property and its backing field to `CurrentRecruitCandidateList` and `currentRecruitCandidateList` leaves saved data readable.

I'm doing a plain rename rather than adding a correctly spelled alias beside the old property. An alias would keep two names for one value. `Employ` depends on the reassignment to persist the removal, since in-place changes are not saved. That write-back has to keep using the property and not the field. Every reference has to move together: this file, `RecruitConfig`, and the tests that seed and assert on the list. Any further callers still need a search. The same pass fixes `SetEndlessFailStagy` and `maxSurffer`, and their callers and declaration need checking too. The existing tests should keep passing unchanged apart from the name. They pin down that employing hero 2 leaves `{3, 4}` stored, and that a seeded list shows on the recruit screen.